When a room update contains a user with no matching tank, that member's tank stays null. The member is still entered or updated with that null tank. New members without a tank should not enter the room yet. Known members without a tank should get only their user data refreshed. This avoids acting on a missing tank.

Right now RoomCaster matches each tank in room.tank to its MemberInfo by id, because tank id and user id are the same value. A tank with no matching user is only logged. The reverse case is not handled: a user with no tank keeps curinfo.tank as null. The loop over newMemberIds still calls rmMemberEnter(curinfo.user, curinfo.tank) with that null. The loop over updateMemberIds, after updateRoomUser, goes on to look up and work with a RoomTank for it. Both paths probably assume the tank exists.

I will guard locally instead of dropping tankless users from hisMemberInfo. For new members, I skip rmMemberEnter when the tank is null. For known members, I still call updateRoomUser and then continue before any tank handling, so user data stays current. I also update the comment to say this. A test should check that a new tankless user never enters, and that a known tankless user has its user data updated while its tank is left untouched.